The match-detection code in the grid library is hard to read. Locals and parameters carry placeholder names such as `item1` and `intList` that say nothing about their purpose. The minimum run length for a match is a bare `3` in `AddToMatches`, separate from the match type that the rule belongs to. I want this code cleaned up so the names describe what they hold and the minimum match length comes from the one place the match concept defines it. Board behaviour must not change: runs of three or more still count, and shorter runs still don't.

The board scan walks every row dictionary in `_objectList` and every piece in each row. For each piece it asks `AlreadyMatched` for the vertical and horizontal alignments, and if the piece isn't already part of a match in that direction it calls `LookForMatches` with `virtualCompare` false. The loop variable is `item1`, but there is no `item2`, so the suffix only suggests a pairing that doesn't exist. I'll call it `item`.

`LookForMatches` builds two parallel lists. `matchedItems` holds the pieces found, and a list of ints holds the row or column index of each one along the scan direction. That second list is named `intList`, which gives its type and nothing more. It gets the starting index from `GetOtherRowOrColumn(alignment)` and then gets each index `i` that `CheckMatch` accepts, always in step with an entry in `matchedItems`. I'll call it `matchedIndices` so a reader sees the pairing straight away. `CheckMatch` receives it by `ref`, so the parameter name there changes too. Since it's a private method and the list is only passed positionally, no callers elsewhere should be affected. I'll still confirm that nothing in the class refers to the old name in a comment or a second call site.

The real semantic point is in `AddToMatches`. It creates a `MatchThreeMatch` only when `m3ObjectList.Count >= 3`. The three is a rule of the game, "a match is at least three in a row", and it belongs with the match type rather than as a literal buried in the grid library. I plan to compare against `MatchThreeMatch.MATCH_COUNT`. I need to check that this constant exists with that exact name and that its value is 3. If it isn't 3, the change would silently alter which runs are recorded, and that is not the goal. I'm not touching the scan bounds in `LookForMatches`: the loops run down to index 1 and up to 6, as the existing comment notes. Folding those into constants would be a separate decision about board size, not about match length, so I'm leaving those loops exactly as they are.

I considered a local `const int` in this class instead. That would give the name but still duplicate the rule in a second place. If the match type already carries the threshold, referencing it keeps one source of truth. Renaming the `ref` parameters to drop `ref` is also tempting, because lists are reference types and neither list is ever reassigned. But that is a signature change beyond a readability pass, so I'm keeping `ref` as is.

For edge cases, the comparison stays `>=`, so a run of exactly the threshold length still qualifies. Every list reaching `AddToMatches` holds at least the starting piece, and `m3ObjectList[0].Type` is read only after the count check passes, so the indexing is unaffected. The `break` conditions in both scan loops and the `!matchedItems.Contains` guard in `CheckMatch` keep the same logic.

Tests should pin the threshold. A run of two identical pieces in a row or column produces no entry in `_activeMatches` for that alignment. A run of exactly three produces one match of that alignment and type, and a longer run is recorded once rather than once per piece. A case with a piece at the intersection of a horizontal and a vertical run would confirm that the `AlreadyMatched` skipping still yields one match per alignment.